The game-server test fixture throws away everything the server prints except its startup line. Because of that, online tests cannot check which requests the server actually received. One example is confirming that a failed room save was retried the expected number of times before the error was reported. Tests need to be able to see the server's per-request output.

Right now GameServerFixture starts the server under mono with stdout redirected. Its OutputDataReceived handler does only one thing: it sets the `listening` event when a line starts with "GameServer listening", and every other line is dropped. A test that wants to count how many times the client POSTed to update-room before giving up has nothing to look at. I want to keep the server's output as a public list of lines on the fixture. Listening on the wire or adding counters inside the server would be heavier, and the server apparently already prints a line per request.

Output events fire on a background thread while tests read the list, so every Add has to happen under a lock on the list. Tests need to take the same lock when they count, for example by lines that start with "POST /update-room". I leave the startup line out of the list. Null data, which comes at end of stream, is ignored. The new test then checks that "Room closed" is reported exactly once, and that the update-room count settles at before + 5 as the retries run out.